The Windows Active Directory endpoint does no directory work. ConnectTo only discards a dead client and never opens one. Every operation returns null: listing OUs, users and groups, connectivity checks, creating and deleting organizations, users and objects, password and expiry changes, group membership, and the list-object-mode queries. Provisioning against a Windows domain therefore gets no answer and cannot create or change anything. The endpoint should reach the agent's Active Directory service at the address in the service detail, and each operation should return that service's real result.

Right now the Active Directory endpoint holds an `_activeDirectoryClient` field but never fills it. `ConnectTo` runs its existing check, sets the field to null when the held client is dead, and stops there. It never reads `serviceDetail`. Every public method, whether wrapped in a try with an empty finally or not, returns null. The doc comments on several of them warn callers about this, for example `CheckADConnectivity`, `CreateActiveDirectoryOrganization`, `SetUserPassword`, `DeleteMultipleObjects`, `ToggleUserState` and the two list-object-mode queries. So the cause is simple: nothing ever talks to the agent, and the whole surface is inert.

The Exchange endpoint and the new DNS and Databases endpoints take the same approach. In `ConnectTo` they build a service client from `AgentConnection.Binding()` and `AgentConnection.Address(serviceDetail, "<ServiceName>")`, and each method the agent's contract covers forwards to that client. I'll follow that pattern so all the Windows endpoints reach the agent the same way. The service name here is "ActiveDirectoryService". Those endpoints fold "missing, faulted or closed" into a single condition. I'll leave the existing pruning block in `ConnectTo` as it is and add one null check after it: if no client is held, construct one. That way a dead client is dropped and replaced in the same call, a live one is reused, and I don't have to rewrite the prune logic.

Each method then becomes a one-line delegation with the same argument. There are two name mismatches to get right. `GetOrganizationADGroups` maps to the service's `GetExchangeOrganizationADGroups`, and the users method in the neighbouring hunk maps to `GetExchangeOrganizationADUsers`. Everything else keeps the same name on both sides. I'll keep the try/empty-finally shells. They change nothing, and removing them belongs in a separate cleanup. The doc comments that say "returns null" become false, so they go. I'll rewrite the `ConnectTo` summary to say it prunes a dead client and then opens one at the serviceDetail address when none is held.

Edge cases. If a caller invokes an operation without calling `ConnectTo` first, the field is null and the call throws NullReferenceException where it used to return null. That matches the sibling endpoints, which assume ConnectTo runs first. The existing summary already describes ConnectTo as running before the directory operations, but I should check that every caller of this endpoint actually calls it. If the channel faults during a call, the WCF exception now reaches the caller, and the faulted client stays in place until the next `ConnectTo` prunes it. Callers that null-checked results keep working. Callers that treated null as "no answer" will now get real StatusPDto values and faults, so their handling probably deserves a look.

Beyond this file, the service reference that generates `ActiveDirectoryServiceClient` has to expose every operation I call. That includes the `Exchange`-prefixed user and group queries, `IsListObjectModeEnabledOnServer`, and the UPN suffix and sub-OU operations. `AgentConnection` has to be shared with the other Windows endpoints. If this class disposes its client, that path should close whatever `ConnectTo` opened, and I still need to check it.

Tests should pin down four things. First, `ConnectTo` creates a client addressed from `serviceDetail` with the "ActiveDirectoryService" name when none is held. Second, a second `ConnectTo` reuses a healthy client, while a dead one is replaced. Third, each operation passes its argument to the matching service operation unchanged and returns the service's result as-is, with particular attention to the two renamed mappings. Fourth, the status-returning operations such as `CheckADConnectivity` and `DeleteMultipleObjects` hand back the agent's StatusPDto rather than null.